The health check provider that builds permissions-controller metrics from the controller's Prometheus output no longer compiles against the current shape of `OpcMetrics`. The call that constructs it still uses the old argument names, such as `systemNamespaceUID` and `wsaTotal`. The type now names its parameters differently, for example `SystemNamespaceUid` and `WSATotalCount`. Please bring the construction in line with the type so the project builds again. Each metric must still feed the same value, and the averages must behave exactly as they do today. This blocks health checks from shipping.

The provider reads the scraped metric lines and builds one `OpcMetrics` in a single constructor call, passing every value as a named argument. The names it uses are camelCase: `systemNamespaceUID`, `wsaTotal`, `cwsaTotal`, `serviceAccountsTotal`, through to `cwsaFailedReconciliations`. The type now expects PascalCase names. Several are also spelled differently, not just cased differently: `SystemNamespaceUid` in place of `systemNamespaceUID`, `WSATotalCount` and `CWSATotalCount` in place of `wsaTotal` and `cwsaTotal`, and a `WSA`/`CWSA` prefix on the reconciliation fields. C# matches named arguments to parameter names exactly and is case-sensitive, so every one of these arguments fails to bind and the call does not compile.

The fix is to rename each argument label to the parameter it is meant to fill. I could instead drop the labels and pass the values by position. With twenty-plus parameters that are mostly nullable integers, though, a positional call would still compile silently if the declaration were ever reordered. Keeping the names is what protects the mapping, so I keep them and only correct them. Likewise, I am not changing the type to fit the old call. The type's names are the intended ones, and nothing else needs to move.

The main risk in a rename like this is pairing a label with the wrong expression. The WSA and CWSA reconciliation fields sit next to each other and differ only by a prefix and by the `controller_type` filter string. I will check each pairing as I go. `WSATotalCount` takes the summed `octopus_wsa_total` and `CWSATotalCount` takes the simple `octopus_cwsa_total`. The WSA reconciliation fields filter on `workloadserviceaccount`, and the CWSA ones filter on `clusterworkloadserviceaccount`. The parsing calls, metric names and label filters all stay as they are.

The two average-duration expressions keep their pattern-matching logic. They read the success count and the success sum, and divide only when both are greater than zero. Otherwise they yield a null `double?`, which matches the comment above the call: a count of 4 and a sum of 2.0 give 0.5 seconds, and a missing or zero value gives null. This also means a positive count with a zero sum produces null rather than 0. That is current behaviour and I am leaving it alone. The pattern variables `count`, `sum`, `cwsaCount` and `cwsaSum` stay distinct, so there is no scope clash inside the argument list.

Beyond this call, I still need to look for other places that construct `OpcMetrics` with the old names, such as tests or fixtures. If the type is a positional record, its property names follow the parameters. Anything that serializes these metrics or reads the properties by name may then see different keys, which is worth checking before I consider the work done.

A test should feed a representative block of metric lines through the provider and assert each property. The assertions matter most where WSA and CWSA values could be crossed, where `ScopeMatchedRequests` and `ScopeNotMatchedRequests` could be crossed, and for `SystemNamespaceUid`. It should also pin down the averages: the 4-and-2.0 example gives 0.5, and a missing or zero count or sum gives null.